The theme and content interfaces require implementers to supply members that nothing appears to consume: a second content property, a theme description, and XAML or assembly path details. Every plugin author still has to fill these in. The contracts should ask only for what the IDE actually uses.

Today the content interface requires both `Content` and `NewContent`. `ITheme` requires `ThemeName`, `Description` and `GetThemeResourceDictionary()`. `IXamlTheme` adds `XamlPath`, and `IAssemblyTheme` adds `AssemblyPath` and `PackUri`. Loading a theme probably goes only through `GetThemeResourceDictionary()`, which returns null on failure, so the path members look like details of how each theme builds its dictionary, not part of the contract. I will drop them from the interfaces and leave `IXamlTheme` and `IAssemblyTheme` as empty marker interfaces, since callers may still check for those types.

Concrete classes can keep these properties if they use them internally. Only code that reaches them through the interface type breaks, so I still need to search the solution for uses of `NewContent`, `Description`, `XamlPath`, `AssemblyPath` and `PackUri` on interface-typed variables. That includes reflection or XAML bindings against an interface. The build should catch the direct uses. A test should confirm that XAML and assembly themes still load through `GetThemeResourceDictionary()` and that `Content` is still created on first read.